The pds20c procedure still imports the legacy com.genexus.db namespace and calls LoadDataStores unqualified in both constructors. Across the generated programs, stale or legacy namespace imports are being dropped. pds20c should set up its data stores without the legacy import and still build.

Both pds20c constructors create a GxContext, call LoadDataStores(context) unqualified, and then fetch the "FendaRa" and "Default" data stores. The unqualified call probably resolves through something brought in by the com.genexus.db import or the base class. Across the project, unused and legacy usings are being stripped from generated programs, so this file has to stop depending on com.genexus.db. I could rely on whatever inherited member might provide LoadDataStores, but that is unclear. Naming the helper explicitly as DataStoreUtil.LoadDataStores, with GeneXus.Data.NTier and GeneXus.Application imported, makes the dependency visible.

The rest of each constructor stays as it is: the theme call in the first, and setting IsMain and reading both data stores in both. I still need to confirm that DataStoreUtil lives in one of the newly imported namespaces and has a static LoadDataStores(GxContext). A check should confirm that the build succeeds and that dsFendaRa and dsDefault come back non-null after either constructor runs.